The search class hard-codes the result limit twice: GetResultMax returns a hex literal, and the request URL carries its own literal "?limit=1000", tied together only by a comment. If either value changes, the other silently drifts. The limit should have one source, and the code should read plainly, including the exception handlers' clumsy variable names.

Right now GetResultMax returns 0x3e8, and the method that builds the request URI appends "?limit=1000" as a separate literal. A comment explains that the two are meant to match. Nothing enforces that, so anyone adjusting the maximum in one place can leave the query asking for a different count than the class reports. The fix is to build the limit parameter from this.GetResultMax(), the way the neighbouring parameters already come from GetOrderType and GetCopyrightType. With that, the comment becomes unnecessary. I'll also write the return value as decimal 1000 so it is readable at a glance. I'm not adding a new constant because the getter is already the natural single source.

Alongside this I'm renaming exception1 and exception2 in the two catch blocks to e. Each is scoped to its own catch, so the shared name doesn't clash, and the console output stays the same. Concatenating an int into the string yields "1000", so the URI text is unchanged. A test should assert that the built URI contains "limit=" followed by GetResultMax().